Serial (COM) POS terminal plug-ins are never loaded by the plug-in manager. Only LAN POS, camera, relay, printer, card reader and seven-segment plug-ins are picked up from the plug-in folder. Sites that use a COM-connected POS device currently cannot use it, and they need these plug-ins discovered and loaded like the others.

The PlugInManager constructor builds a fixed list of contract types, and the scan of the plug-in folder and its subfolders only looks for those. IComPosPlugIn is missing from that list, and the existing comment even says so. An assembly that implements only the COM POS contract is therefore skipped entirely. The fix is to add typeof(IComPosPlugIn) to the list next to ILanPosPlugIn and drop the note that says it is excluded. I could give COM POS its own separate scan, but the list is clearly meant to be the single place where contracts are registered, so that would duplicate logic.

Whatever stores or exposes the loaded plug-ins per contract type probably handles a new entry generically, but I still need to check how callers look up POS plug-ins. I also need to check whether a class that implements both POS interfaces would then be loaded twice. The comment about a bad library halting the scan still applies, and now COM POS DLLs are exposed to it too. A test should put a COM POS plug-in in a subfolder and assert that it loads.